AdLoadingOverlay.Show is moving to a single-argument form, in the same cleanup that lets RebuildAll be called without a part argument. AdManager still passes a second argument of true when hiding the overlay. Those calls should use the single-argument form, so the manager keeps building and still dismisses the overlay whenever an ad is skipped, hidden or fails.

AdManager hides the loading overlay in three places. One is the path where isReadyToPlay(ad) returns false before MarkAdShown(null). The other two are the "hide" and "failed" cases of the ad event switch. Each one calls AdLoadingOverlay.Show(false, true). The second argument is the problem: Show is probably being narrowed to one parameter, or the extra flag is going away, so these call sites have to drop it. The NotificationManager call to metaverse.RebuildAll is being simplified the same way.

I can't just leave the calls alone and rely on a default value, because a removed parameter would break the build. Keeping the old behaviour through some new helper would only hide the cleanup. So I drop the argument at all three sites and change nothing else in them. The pause/unpause of AudioListener, MarkAdShown and the onAdShowComplete handling stay as they are. What I still need to check is what the true flag controlled, maybe an immediate hide with no fade, and whether Show(false) with one argument still covers it. A test should confirm that the overlay is dismissed in the not-ready, hide and failed paths, and that music resumes on hide.